Building a ResultadoNetoNegocio with the constructor that takes only the environment configuration, without a DataLogInterno, makes ObtenerResultadoNeto fail at once with a NullReferenceException. The method logs the URL before anything else, and its finally block reads the log's message id. Callers that have no internal logger cannot use this service at all. The method should work the same way whether or not an internal logger was supplied. Without one it simply writes no internal log. The same problem exists in other business classes built the same way, and they need the same behaviour.

Today the only constructor that assigns DataLogInterno is the one taking a configuration and a DataLogInterno, and it writes the URL into DataLogInterno.Servicio. Any other way of building the class leaves the field null. ObtenerResultadoNeto calls DataLogInterno.SetDataLog on the URL before its try block, so a null logger throws there and reaches the caller without passing through the catch. If that call somehow passed, the finally block would still fail. It sets response.Meta.messageId from DataLogInterno.objLogueo.MessageId and then logs again, and a null logger breaks that even when the service call worked. The existing comment says this method needs the logging constructor, which records the limitation instead of removing it.

I want logging to be optional. I will use the null-conditional call on every DataLogInterno.SetDataLog: before the try, inside the try, in the catch, and in the finally. The messageId assignment is an assignment, not a call, so it gets an explicit null check on DataLogInterno. With `?.`, the argument list is not evaluated when the receiver is null, so DataLogInterno.objLogueo.Get(...) inside the arguments is never reached. There is no need to repeat the guard inside each argument. This also means document.InnerXml in the response log line is not evaluated when there is no logger. A null document would then fail later, probably in ResultadoNetoMapeo, and still end up in the catch.

I considered the alternatives the code suggests. One is to make the other constructor build some default DataLogInterno. That would tie this class to how that type is built and would write logs the caller never asked for. Another is to reject a missing logger with an exception, which keeps callers without a logger locked out. The null-conditional form is a small, local change. The other business classes, such as ActividadesNegocio, the ListarProximosVencimientoPuntos class and ConsultaGestionReclamosYSolicitudes, get exactly the same treatment so they all behave the same. Their doc comments now say the other constructor just means no internal log, and I will reword the comment in this constructor the same way.

Some edge cases stay as they are. Without a logger, response.Meta.messageId is never assigned, so it keeps whatever Meta holds by default. The finally block still relies on response and response.Meta being non-null. The logging constructor still dereferences DataLogInterno to set Servicio, so passing null explicitly to that constructor still throws. The guard is on DataLogInterno only; a non-null DataLogInterno with a null objLogueo would still fail, as it does now. The catch keeps wrapping the original exception as the inner exception, with or without a logger.

The other files need the same edits. I should also check any other business classes that set DataLogInterno only in one constructor and dereference it before a try block. I am not sure yet how many there are.

A test should build the class without a logger, stub the service call, and check that ObtenerResultadoNeto returns the mapped response without a NullReferenceException and leaves messageId unset. A second case makes the stubbed call throw and checks that the caller gets the wrapping exception with the original inner exception, not a NullReferenceException from the catch or finally. With a logger supplied, the test should still see the request, response and end entries logged and messageId copied from objLogueo.MessageId.